When a test dialog is a default instance that gets hidden and shown again, the test environment answers it only the first time. Later showings are ignored and the test hangs or goes wrong. Each fresh showing of a modal dialog should be answered again.

Right now the timer-driven scan loops over open forms. When it finds a modal form and OnDialog is set, it adds the form to fo_Seen and calls OnDialog once. fo_Seen is never cleared for that form object. A VB default instance is the same object each time it is shown, so after the first hide and re-show it is still in fo_Seen and the scan skips it. I can't rely on the next tick to notice the hide, because the form may be hidden and shown again between two ticks.

So I hook VisibleChanged when I record the form. When the form turns invisible, the handler detaches itself so it does not stack across showings, then removes the form from fo_Seen and from fo_Showing. When the form turns visible, the handler returns early. I'd like a test that shows the same default-instance dialog twice, each time modally, and checks that OnDialog runs both times.